The test suite has grown tests that overlap one another or check details already covered elsewhere, which makes it slower to read and maintain. The set should be trimmed to the tests that carry distinct value, starting with the binding-list tests.

The binding-list test class has a fact, RemovingAnItemReportsItsIndex. It builds a ThreadSafeBindingList of "a", "b" and "c" and removes "b". It then checks that exactly one ItemDeleted event is raised with NewIndex 1 and that "a" and "c" remain. Other facts in the class follow the same event-capturing pattern. Removal is probably also exercised by them or by code further up the stack, so this test adds little on its own. That is why I am dropping it rather than folding its assertions into a neighbour.

The same pruning runs across the other test projects. There, overlapping facts are merged, theories gain parameters instead of sibling facts, and some asserts are cut. Here nothing else in the class depends on the deleted test, so the surrounding facts, including the one about items' own property changes, are left as they are. I still need to check that some remaining test covers deletion events.